The helper that returns how many interviews a company of a given size needs is misleadingly named `FormatCode`. Its callers, the report header, the interview labels and the tests, read as if they format a code. They should state plainly that they compute required interview counts. The comment next to the header parse also wrongly calls the employee count a user id.

`AuditData.FormatCode(int employees, bool secondSet)` already carries a summary that describes it as the number of interviews required, with the first set for management and supervisors and the second for workers. So the name is the problem, not the behaviour. In the report code it builds `management_interviews_note` and `worker_interviews_note` from the parsed `employee_count`. The comment above that parse talks about a "user id", which is just wrong: the value comes from `employees_text`. I'll rename the method to `RequiredInterviews` instead of wrapping it or adding an alias, because keeping two names for one thing is what causes the confusion in the first place.

The rename has to reach every caller. That means the two notes here, the `lblInterviewCode` and `lblEquipHeader` assignments in the eAuditor form, and the table-driven test. The tests should still assert the same expected arrays per employee count for both sets, so they pin down that only the name changes and the results do not. The guard on parse failure and on negative counts stays as it is, and I'm only correcting its comment.